A zone's static and AC conditioning levels appear in the code as bare integers, and the meaning of each level is written down nowhere. The code that decides which circuits a zone may connect to needs named levels that match the host's enumConditioningByStaticSystems and enumAirConditioning values, so a wrong number is easy to spot.

BMElementZone exposes StaticConditioning and ACConditioning as plain ints. The context menu feeds them straight into combo-box SelectedIndex, so I keep them as ints and do not switch to an enum that would need casts everywhere. I put public const ints on the zone class itself, since that is probably where the connection rules look for them. The two scales share numbers but not meanings. On the static scale, 2 is cooling only and 3 is heating and cooling. On the AC scale, 2 is AC only and 3 is AC plus mixed. So levels 2 and 3 get their own names on each scale even though the values repeat.

The tricky case is level 1. It is NONE_DEFINED on both scales. A static level of 1 still counts as heated. An AC level of 1 means simple ventilation, which takes the heat-recovery air supply. I write this into the summary because the name suggests the opposite. A test should check that the values match the host enums, and that an AC level 1 zone is offered the heat-recovery air distribution. I still need to check which callers should switch from literals to these names.